The compass display code hard-codes the item names "Pocket Enemy Compass" / "Pocket Extraction Compass" and the emblem child name "Emblem (built in)". The item builder defines these same names separately. If anyone renames them, the label and the emblem lookup silently fall out of sync. They should come from one source.

The `Label` property picks between two literal names based on `Kind`. `Awake` looks up the built-in emblem with `emblem.Find("Emblem (built in)")`. `CompassItemBuilder` already exposes `EnemyName` and `ExtractionName`, which it passes to `Build`. Because the display side repeats these strings, a rename in the builder would give a mismatched label. Worse, `Find` would return null, the built-in emblem would never be hidden, and it would show next to the mini. I'll reference `CompassItemBuilder.EnemyName`, `ExtractionName` and `SimpleEmblemName` directly. I'm not adding local constants, because those would just be another copy to keep in sync.

This is part of a wider cleanup that replaces duplicated literals with their sources, such as `RobePath` in the log message and `FrameHeight` for `Top`. I still need to check that `SimpleEmblemName` in the builder is exactly the name given to the emblem child it creates. A test should build each compass kind and assert two things: the label equals the builder's name, and `Find` returns the built-in emblem.